When the arrow panel animation scrolls a material other than the first on a multi-material object, the texture offset on the axis that isn't scrolling gets reset to the first material's value. That material's own offset should stay as it is, so panels whose materials start at different offsets keep looking right.

ArrowPanelAnimation picks the material to animate by indexValue. It writes a new mainTextureOffset to renderer.materials[indexValue]. It reads the axis it keeps from renderer.material: the x value when scrolling vertically (backward flips the sign), and the y value when scrolling horizontally (ToLeft flips the sign). renderer.material is the first material, not the one being animated. When indexValue points at any other slot, that slot's offset on the fixed axis is overwritten with whatever the first material has. This only shows up when the two materials have different offsets.

The fix is to read the fixed component from the same indexed material that gets written, in both branches. I could cache the material in a local variable, but matching the existing expression keeps the change small. The offset wrap between -10 and 10 stays the same. A test should give two materials different offsets, animate index 1, and check that its fixed component keeps its own starting value.